The team stat panel chooses the attack-element icon by comparing the array index against an older element enum. Character elements now use a numbering that begins at one, with no element at zero. The panel needs to map each five-slot attack value to its correct icon under this numbering so the icons do not drift.

Right now UITeamStatInfo walks attackArray. For each slot it shows, it picks a sprite by comparing i with (int)Element.FIRE, WATER, WIND, LIGHT and DARK. That works only while Element's values match the array positions. Character elements now use a separate enum, CharacterElement, numbered 1 to 5 like CubeElement, so a zeroed field names no element. For this enum the slot index is (int)element - 1. I'm comparing i against CharacterElement.X - 1 instead of renumbering anything. This keeps attackArray as a zero-based five-slot array, so its existing users don't shift. The wind slot maps to TREE, but the sprite name "s_wind" stays as it is.

Other code that fills attackArray or still uses Element needs a look. It has to index attackArray by CharacterElement.X - 1 too. A test should check that each of the five indices gets the expected sprite name, fire at index 0 through dark at index 4.